The touchscreen firmware upgrade can leave its caller blocked forever. If anything in the background upgrade work throws, the caller waiting for completion is never released and the application hangs. Each upgrade run also leaves behind unreleased wait handles. The upgrade call should always return, whether it succeeds or fails, and should not leak handles.

Right now the upgrade method creates a ManualResetEvent, starts the upgrade body with Task.Factory.StartNew, and blocks on wevent.WaitOne(). The only wevent.Set() call sits at the very end of the task body, after the checksum, packet sending and notification logic. Any exception thrown before that point, such as a failed write, a timeout surfacing as an exception, or a formatting or notify failure, skips the Set. The caller then waits forever. The method also replaces UpgradeAckReceivedEvent with a new AutoResetEvent on each run without disposing the old one, and it never disposes wevent.

I'll wrap the whole task body in try/finally so that wevent.Set() always runs. That is simpler than catching specific exceptions and keeps the existing failure notifications as they are. I'll also dispose wevent once WaitOne returns. For the ack event I'll hold the old instance, assign the fresh one, and only then dispose the old one, so nothing ever sees a disposed current event. The ack handler probably signals UpgradeAckReceivedEvent, so I still need to check it won't touch a stale, disposed handle. A test should make the upgrade body throw and check that the call returns instead of hanging.